Static fields whose initializer is a new-array form, or a static final field set by a call, are translated wrongly in JSP declarations. The new-array initializer goes through the append rules without a reference. A static final field initialized by a call is never moved into the static blocks, because its test always answers false. These fields should end up initialized in the static blocks, with their post-statements, the same way plain static fields are.

Today TestInitializerForm, test 850 in the static chain, forwards to MatchInitializerCall. EvaluateJspDeclaration, the then-branch 860 of the static-final test, just returns Globals.FALSE, as its comment says its test is unknown. So 850 checks for a call where it should check for new-array. A $new-array initializer slips past it into RunAppendRules, whose (-> INIT) applies $new-array's trans with no reference. Meanwhile a static final field set by a call never matches 860 and is not moved.

The fix is to bind the two names to the right matchers. 850 should use the second $new-array matcher, MatchInitializerNewArrayExpression, so the initializer is left to TranslateInitializer. That sends (-> VALUE ($id NAME)) (911), and the trans moves the assignment and post-statements into the static blocks and answers (), so the field is declared without it (914). EvaluateJspDeclaration should become the $call test by forwarding to MatchInitializerCall. I am choosing matchers by where they sit in AssertSpecialForm.5.cs: the call matcher comes right after CheckStaticFinalCondition, which calls 860, and the second new-array matcher comes right before TestHeadMatch, which 850 moves on to (846). I still need to confirm that MatchInitializerNewArrayExpression is a different form from the MatchInitializerNewArray already used by IsSegmentInitializer, so the two tests do not overlap.

A test should translate a declaration with a static new-array field and one with a static final field set by a call. It should check that each assignment and its post-statements land in the static block and that the field declaration has no initializer. A non-static new-array field should keep its current path.